The Initialize-* model cmdlets, including the one that builds ShaEsxObsrvTnStatsFileDumpMonitorConfig instances, refer to the Initialize verb through a class that does not define it, so the module cannot build. The cmdlets should compile and register under their existing Initialize-* names.

The cmdlet attribute on InitializeShaEsxObsrvTnStatsFileDumpMonitorConfig uses VerbsCommon.Initialize. In the PowerShell SDK the standard Initialize verb is on VerbsData, not VerbsCommon, so this reference should fail to compile. The same mistake appears on many sibling cmdlets, such as InitializeLabel, InitializeTag, InitializeTier0 and InitializeChildTier1, so the fix is a sweep across the model cmdlets. I still need to search the project for any remaining VerbsCommon.Initialize uses.

I'm pointing at VerbsData.Initialize rather than writing the string "Initialize" as a literal. The constant's value is the same word, so the cmdlet names stay the same (Initialize-Label and so on) and callers see no change. Keeping the SDK constant also keeps the approved-verb link explicit. ConfirmImpact and the OutputType attributes stay as they are. A test should check that the project builds and that Get-Command still finds Initialize-ShaEsxObsrvTnStatsFileDumpMonitorConfig, with the Initialize verb and the expected output type.